Several delayed callbacks across the menu and match scripts have cryptic names such as PP, l, lad, ujj and Sander. This makes the code hard to follow and easy to break. Rename them to descriptive names so each callback's purpose is clear, with no change in behaviour.

In LeagueButtons, pressing "Play" starts the Fader's "FadeOut" animation and then calls Invoke("PP", 0.5f). PP sets the "forfeight" pref to 1 and loads the "Play" scene asynchronously. The name PP says nothing about what the method does. StoryButtons and ExhibitionMenuButtons each have their own PP that also loads the match, and I'm renaming all three to loadMatch so the menus read the same way.

Invoke finds its target through a string, so the compiler won't catch a mismatch. If I rename the method but not the Invoke string, the call just stops working and the match never loads. The method and the string have to change together in every file. Comments that quote the old name, like the one about "ujj", need updating too. A nameof-based Invoke would catch this at compile time, but I'll keep the plain string style the project already uses and change less.

To test, press Play in the league, story and exhibition menus and confirm that the match scene still loads after the fade. Also confirm that the "forfeight" flag is still set on the league path.